The method that builds the list of daily challenges is harder to read than it should be. Each of the six entries (entry, playanygame, playpop, playrock, playduello, winduello) goes through a temporary `sfidaGiornaliera` variable that is reassigned over and over and then added to `sfidaGiornalieriList`. This adds noise and makes it easy to add the wrong object when the list is extended. I want the list built more compactly and readably. The challenges, their order, and every parameter value must stay exactly as they are now.

Right now the method sets `sfidaGiornalieriList` to a new `List<SfidaGiornalieraEnt>`. It then repeats the same pattern six times: call `NuovaSfidaGiornaliera` with an id, a localized `AppResources` string, a category ("entry", "game" or "duello"), a genre filter ("*all", "pop", "rock"), an action ("play" or "win") and five numeric values, store the result in the local `sfidaGiornaliera`, and add that to the list. The local exists only to carry each result from the call to the `Add`. Its repeated reassignment is the only reason it is there.

The cleanest fix is to pass each `NuovaSfidaGiornaliera(...)` call straight into `sfidaGiornalieriList.Add(...)` and drop the local. I considered a collection initializer on the `new List<SfidaGiornalieraEnt>()` expression. That would mean restructuring the assignment and reformatting every entry in a different shape. Inlining into `Add` keeps each call where it is and keeps the argument lists readable, so comparing old and new stays trivial. A data-driven table would be over-engineering for six fixed entries.

The main risk is copying an argument wrong while moving the calls. Each call must keep exactly its current values: entry 200,200,2,1,2; playanygame 200,50,2,2,4; playpop and playrock 250,50,2,2,4; playduello 300,100,4,2,4; winduello 500,100,4,2,3. The order of the `Add` calls must not change, because anything that indexes or displays the list probably relies on it. The uneven spacing in some argument lists is only cosmetic and I leave it as is. Nothing else in the file uses the local, since it is declared and used only inside this block, so removing it affects nothing outside the method.

No other file needs to change. A useful test would call the initializer and check that the list has six elements in the expected id order, and that each element's fields match the arguments above. That pins down that the refactor left behaviour unchanged.